Mob costumes never use the last costume index. The last enemy in a list never spawns either. And when the final open enemy is removed, the game still tries to create another mob after sending "gameclear". I want every costume and every enemy to be reachable, and clearing the last enemy to end cleanly.

When costumes are assigned, each part draws from UnityEngine.Random.Range(0, costumCount - 1). The int overload excludes its upper bound, so index costumCount - 1 can never come up, which the existing comment admits. Passing costumCount as the bound gives the full 0 to costumCount - 1 range. I also correct the comment. CEnemyManager.CreateEnemy has the same off-by-one. It returns null once m_CurMakedMobNumber >= m_EnemyList.Count - 1, so the last entry is never handed out, and that check moves to >= m_EnemyList.Count.

In the enemy-removal path, an empty m_OpenEnemyList sends "gameclear" to CPartyManager but then falls through to CreateMob() anyway. I wrap the gameclear branch in braces and return early, so no mob spawns after the clear. A test should check that the highest costume index can be produced, that every entry in m_EnemyList is returned exactly once before null, and that removing the final enemy does not call CreateMob.